In the INSERT branch of the client request handling, the buffer that holds a copy of the item data is named `bitmp`. The name says nothing about what it is for. It should say that this is a copy of the data kept for the insert fallback, so the update-then-insert logic is easier to follow.

For ReqClientAction.INSERT, the code first allocates a byte array sized to item.Data.Value.Count() and copies the data into it. It then calls SqlHelperInstance.ExecuteUpdate with the original data and item.Meta.LUID. If that reports zero rows, it falls back to ExecuteInsert using the copy. The comment already explains that the copy gives the insert its own array. The name `bitmp` is unclear and hides that purpose. I'll rename it to `dataCopy` in its declaration, in the CopyTo call, and in the ExecuteInsert argument. This matches the naming cleanups happening alongside it, such as `securedDirs` becoming `sdCardDirs` and `p2` becoming `layoutParams`.

This is a purely local rename. Allocation, copying, the zero-row check and the -1 handling after the insert all stay the same. No other code can refer to a local, so nothing else needs to change. The existing insert-fallback tests should still pass, and no new test is needed.